The job board filter's parameters are being renamed across the garage code. The customer file endpoints (the per-customer vehicles view and the file summary counts) still build their board filter with the old customer parameter name, so they no longer line up with the rest of the garage code. These customer-file reads should use the renamed party filter and keep returning exactly the same jobs as before.

Two handlers in GarageCustomerFileApi load the shared board through GarageJobBoard.LoadAsync. Each passes a JobBoardFilter built with the named argument CustomerId set to the customer id as a string. The first handler groups the returned jobs by asset to list the customer's plates. The second computes the file's three counts after IsCustomerAsync has confirmed the customer exists. The job reports elsewhere now build JobBoardFilter with the new names: From, To, KeepOpen, StateCodes, OpenOnly, Payer, Party, Advisor, Q, WaitingOnly, OldestFirst, ClaimSearch. So CustomerId: probably no longer names a parameter on the record, and both call sites have to move to Party:.

The real question is whether Party means the same thing that CustomerId meant here. The comment in the first handler says the shared read heals a stale driver by falling back to the job's own customer. I need to check how the board's party predicate matches, whether it compares on customer id or also on driver, so the plate list and counts don't shift. The value is still id.ToString(), and branch scope arguments are unchanged. A test should pin down that a customer's plates, visit Count and Last, and the three file counts are the same after the rename.